When undated sample files that have already been time-stamped are relocated from NOTIME into the auto-moved folder, their ignore markers stay behind. The moved block then shows up as not dated again. Stamped files should keep their stamped state after relocation.

Both relocation paths, Core.SamplesFilesHelper.RelocateNotimeToAutoMoved and RelocateNoTimeToAutoMovedHelper.Relocate, move each file with MoveTo. Neither looks at the sibling marker, which is the file's path plus FILE_IGNORE_EXTENSION. Since the marker's existence is all CompleteBlock checks, the relocated csv loses its marker and is enumerated as an undated block again. I could re-create markers in the new folder, or skip stamped files during relocation. Moving the marker alongside the file is simpler and keeps the folder layout as it is. I take the marker's FileInfo before moving the file and move it only if it exists, so files without a marker are handled as before.

The test here pins that behaviour. It writes NOTIME/1.csv plus an empty 1.csv.ignore, expects RelocateNotimeToAutoMoved to return 1, and then expects no not-dated blocks from the root and subfolders. The return of 1 suggests the marker is probably not counted as a relocated file. Alongside this, TimeStamper needs fixing so the last sample is added before the last day's file is saved. Its marker streams also need disposing, because otherwise the marker stays held open and could probably block the later move.